The SQLite-backed DAL has no working transactions. Every data access call opens its own connection and disposes it right away, so a multi-step operation can't be committed or rolled back as a unit. If a later step fails, the earlier writes stay in the database and leave it half-updated. Callers that use the DAL transaction contract need begin, commit and rollback to actually group every DAL call made on their thread in between. Code outside a transaction should behave as it does today.

Right now `EncoreDatabase.Open()` builds a fresh `SqliteConnection` on `FilePath`, opens it, and hands it back. The data access classes wrap it in `using`, so every query or update runs in its own implicit transaction on its own connection. SQLite transactions belong to a connection, so nothing can span two of these calls. That is why a begin/commit/rollback wrapper has nothing to hold onto.

I plan to keep a `[ThreadStatic]` connection that `Open()` returns whenever it is set. That way no data access class has to change or take a connection parameter. The catch is that all those classes still dispose what they get. So the transaction's connection is a private `SqliteConnection` subclass, and its `Dispose(bool)` does nothing while it is still the thread's transaction connection. Once `EndTransaction` clears the field, the real dispose goes through. `BeginTransaction` first calls `Open().Dispose()` so the one-time setup `Open` already does for a fresh connection runs before I make my own. I use `BEGIN IMMEDIATE` so the write lock is taken up front instead of failing partway through. The thin `DALTransaction` class maps `IDALTransaction` onto these two internal methods.

There are edge cases. Nesting isn't supported: a second `BeginTransaction` calls `Open()`, which returns the existing connection, and the new connection's `BEGIN IMMEDIATE` then fails on the first one's write lock before it can replace it in the field. Calling commit with no transaction throws a null reference. Work on other threads stays outside the transaction and may block on the lock. Tests should cover three things: rollback undoes writes made through several DAL calls, commit keeps them, and after either one `Open()` returns a new, working connection again.